Inspection type 4 is handled through a bare literal in this adapter and in several screens. Elsewhere the same type is called by other names, including Allocated, Laundry and ADHOC. The type-4 checks should refer to it consistently as the pre-arrival inspection type, so its meaning is clear and cannot drift between places.

Today this adapter compares inspectionTypeId against the literal 4 in two places. The constructor uses it to pick the "Only" provider calls, GetReviewOnlyById and GetRoomOnlyById, over GetById. AddTextViewClick uses it to hide the published checkbox while its checked value is still set from configuration and saved. The comments only say "type 4", and other code gives the same id conflicting names. That is how one screen ended up checking the Allocated enum value and another checking Laundry where the room-only path was meant. I want to point both checks here at Inspection.InspectionTypes.PreArrival, cast to int because the field is an int. The underlying value should stay 4, so behaviour in this file does not change.

The wider fix also renames the cache enum's ADHOC = 4 to PreArrival and uses AdHoc where the code means type 3. Those screens that used Allocated or Laundry probably do change behaviour, so they need a look. A test should pin the mapping PreArrival == 4. It should also confirm that type 4 still takes the "Only" load path and hides the published checkbox.